Several tests in this suite build SQL by splicing ids, bill numbers, Vietnamese trader names and day numbers straight into the statement text, and then read single values back the same way. Because of that, a quote in a value breaks the statement, and Unicode names depend on a hand-written N'' prefix. The writes and single-value reads that carry such values should send them as real parameters through the suite's existing data helper, leaving each test's checks unchanged. The pixel-sampling test for the trader name in the saved-lines grid is also to be dropped.

Right now `Ghi` opens a new `Class_KetNoi` and calls `T_exc` on a finished string. `Tien` goes through `So`, which reads the first cell of the first table from `T_opendataset` and converts it with `Convert.ToDecimal`. Most callers build their text with interpolation. That gives us strings like `'{toa}'`, `'L{Ten}'` and `N'0 NL Lái X {Ten}'` inside inserts, updates and selects. The values are test-generated, so today they happen to be harmless. Still, whether a statement runs correctly depends on their content, and the Unicode handling relies on remembering the N prefix in each literal.

The suite already has `SoLieu`, with `Sql` for statements and `Q` for a decimal scalar, both taking the text plus values. My plan is to make `Ghi` and `Tien` thin wrappers over those with a `params object[]` tail. Existing calls without values keep compiling and behave as before, as long as the helpers accept an empty array, which I need to confirm. That lets me convert call sites one at a time. I only touch the ones that embed ids, names or bill numbers in values or where clauses. Statements such as the `Tbl_GIAODICH` update that sets `Toa_ID` from interpolated ids can stay as they are for now. The alternative, escaping quotes inside each interpolation, would keep the fragility and spread it further.

The placeholders follow a positional `@p0`, `@p1`… scheme. I should check that `SoLieu` really binds the i-th value to `@pi`. Two statements use one value more than once: the `Tbl_NCC` insert uses `@p4` for `Lai` in both halves of the union, and the `BanLe` insert uses `@p0` and `@p2` twice each. So the helper must allow a name to appear several times while being bound once. The trader names lose their N'' literal and become string parameters. I should check that strings go in as nvarchar, or "Lái" would come back mangled. The bill number built from `kytu` and the decimal `cao` is still joined in C#, so its text is the same as the interpolation produced. Day numbers now go in as ints rather than text.

On the reading side, `Q` replaces the `Convert.ToDecimal(So(...))` chain. Several reads are `sum(...)` queries that could return NULL. Before, that would have thrown at the conversion. I need to look at how `Q` treats DBNull so a missing row doesn't quietly turn into a zero that happens to match. `Cot` and `So` stay on the old path because they are not part of this change.

Separately, I am removing `BanHang1_DaLuu_TenHienTrongOTraCuu`. It saves two lines on a day of their own and then sets `Ngay_DN` temporarily to load the saved grid. It renders the grid to a bitmap and looks for dark pixels inside the trader lookup cell. That assertion depends on rendering details rather than data. It is the one test here of that kind, so it goes rather than being converted. `LuuSi` stays, because other tests use it.

What the tests pin down should not change at all. The delete path should still leave 25 units and a debt of 25 × 10000. `TTHANG` and `THANH_TOAN` should still both read 10000. After editing the price, the bill should still show 150000 and 140000. The commission values should still be 500 and 18250. The trader choice should still land on `y`. If any of these shifts after the switch, the problem is in the parameter binding, not the application. That makes a run of the whole class the real check on the new wrappers.